Several test classes each carry their own copy of the steps that go from the main menu into a battle, and the copies have drifted apart (only one lets you pick a game mode). The tests should share one way of entering a battle, so a change to that flow is fixed in one place.

BattleTests, HudTests and WeaponsTests each have a private Battle method. Each loads MainMenu, runs the engine, presses PlayGame and runs again. Only the BattleTests copy takes a GameTypeMode, writes it into MainMenuUiState._gameMode and asserts that the active scene is Scenes.Battle. I am moving the BattleTests version, with its mode parameter defaulting to FREE_FOR_ALL, into the World base class as a protected method and deleting the private copies. I keep the scene assertion out of the shared helper, so BattleTests may need to assert the scene in its own tests. HudTests and WeaponsTests never set a mode. Now they get FREE_FOR_ALL explicitly, which is probably the menu's default, but I still need to check that.

PlatformTests has its own Battle that does not load the menu. It goes into a battle from the current hangar and comes back. If I left that name, it would hide the inherited method and mean something different, so I am renaming it BattleAndBack at every call. The existing tests should keep passing unchanged.